When a detached CMS signature carries both the signer's certificate and its issuer's certificate, signature verification can report the wrong signer. The signature is checked as valid, but the "signed by" name and the stored signing certificate may belong to the issuing CA instead of the person who signed. The order of certificates inside the message is arbitrary. With DER set ordering, a shorter issuer certificate can come first. Verification should always report the certificate and common name of the actual signer, whatever the certificate order. Otherwise users see a misleading signer identity.

In DocSignature's verification path, once the signature has been checked, the signing certificate comes from `signed_cms.Certificates[0]`, and `setSignBy` uses the CN of that first certificate. That assumes the signer's certificate is stored first. CMS encodes the certificates field as a SET OF, so DER can reorder the certificates, and it often does by encoded length. When the signer includes its issuer chain, the issuer can land first, and then both `signCertificate` and `signBy` describe the CA.

The signer is the certificate that the SignerInfo names, so I will read `signed_cms.SignerInfos[0].Certificate` for both the stored certificate and the CN. Another way would be to walk `Certificates` and guess the leaf by checking basic constraints, or by finding the certificate that issued no other in the set. That is heuristic and fragile. The SignerInfo already resolves its issuer-and-serial or subject key identifier against the bag, so it answers the question exactly. One edge case: if the SignerInfo's certificate cannot be resolved, `Certificate` is null and `.Subject` will throw. The existing comment says signBy keeps its earlier value when there is no certificate, so I should probably confirm that the surrounding try/catch still behaves that way. Separately, the XmlWriter in the save routine is never disposed, so I'll add `using` there while I'm in this area.

The test should reproduce the ordering reliably. I'll use a self-signed ECDSA issuer with CA basic constraints and an RSA-2048 leaf that it issues. The ECDSA certificate is shorter, so DER set ordering probably puts it first. I'll sign the document content detached with a CmsSigner that also adds the issuer, wrap the encoded CMS in base64 the way `setSignData` expects, and verify. The assertions: the signature is valid, `getSignBy` returns "Иванов Иван", and `getSignCertificate().Thumbprint` matches the leaf certificate.